This data-service class has fallen out of step with the service contract the rest of the application now codes against, so the solution no longer builds. Callers expect several lookups to be awaitable, some methods to take extra context (account and view id, key images, dose reports, an institution, a favourite flag, anonymisation columns), and the file-copy step to report frame files. I want the class to accept all of these, with no change in what it does today. Wiring up the new inputs can come later; the build has to work again first.

At present this class exposes plain synchronous methods. `GetFile` builds the instance path from the main folder plus the study, series and SOP UIDs. `GetImage`, `GetMetaData`, `AddDocument` and the coronal and sagittal finders all return their values directly. `Import` takes the file, the sender and the method in that order. `AddInstance` takes only the instance and the properties to ignore. The contract the callers now expect probably has different shapes: awaitable results, the account and view id on the reformat finders, and more inputs on the write paths. I still need to confirm the exact interface, but the mismatches appear method by method.

I want to keep behaviour fixed, so I change signatures rather than logic. The new parameters (`keyImages`, `dose`, `isFavorite`, `anonymizeColumns`, `institution`, and the account and id on the finders) are accepted and, for now, ignored. The one exception is `uploader`, which replaces `sender` and is still written to `instance.Uploader`. Adding overloads next to the old methods would be the other route. I avoid it because it would leave two ways to call each method, and the old `Import(file, sender, method)` order would sit next to the new `(file, method, uploader, institution)` order and be easy to mix up.

For methods that turn async, I only change the return type to a Task. Their bodies stay synchronous, so the compiler will warn that `async` has nothing to await. I accept that for now. `GetFile` completes synchronously, so the sync callers can use `.Result` without a real blocking risk. Those callers are `CreateImage`'s `SourceFile`, the export and storage loops, and the instance lookup near `CreateNewUID`. `GetMetaData` becomes async as well, so it can `await`. `CreateNewUID` becomes public because the contract probably needs it.

The frames path needs the most care. `CopyMainFolder` gains an out `string[] frames`, which I set to an empty array up front so it is assigned even on the early `false` return. I then pass that array to `model.CopyMainFolder`. `CopyBackupFolders` receives the same array and passes it on to `model.CopyBackupFolders`. I need to check that `FileModel` already has overloads taking a frames array, since nothing else here changes. In `Import` I declare `frames` as null before the try block. The out call assigns it before the backup step runs, so a failure in the main copy returns early and never reaches the backup step with a null array. Because the array is passed by value, anything the model writes into an empty array cannot grow it. So, for now, no frame files are reported back to the caller.

Internal call sites must be updated alongside. The reimport path becomes `AddInstance(instance, null, "Uploader")`. The explicit null is needed because `"Uploader"` is a string and would not bind to the `DoseReport[]` slot. `Import` calls `AddInstance(instance, null)`. The three edit paths (study, series and instance) switch to `Import(file, method, account, null)`. The two public `Import` overloads take different argument counts, so overload resolution stays clear. Other callers of these methods, wherever they live, probably need the same adjustments.

Tests should check the following:
- An import of a valid file still produces `Success` and stores the given uploader on the instance.
- The main copy, the database insert and the backup copy still run in that order, each with its own failure status.
- `GetFile` still returns the same three-level path ending in `.dcm`.
- The edit paths still re-import under the caller's account and method.
- Passing null or empty for the new optional inputs does not throw.